The object builder for CommoditiesCorrectionsHistoryReportTemplate no longer fits the collection conversion it relies on. The result of converting incoming JSON for Headers, Trailers, ContentFields and Schedules cannot be assigned straight back to those properties, so the builder does not build. The other report template builders that set the same collection properties have the same problem. Reading these four collections from a request body should work as before: the converted items land on the template, and any collection already on the template is still the starting point for the conversion.

In the builder's property switch, each collection case passes the template's current collection and the incoming value to SerializerContext.PrimitiveValueFormatter.ConvertToCollection<T>. It then assigns the result back to the same property. Headers, Trailers and ContentFields are DssCollection<T> properties, and Schedules is a DssDataServiceCollection<Schedule>. The assignment is probably failing because ConvertToCollection now hands back a broader collection type than these properties declare. I still want to check its signature to be sure what it returns, and that it really returns the instance it was given, or one of the property's type, for both collection kinds.

The smallest fix is an explicit cast at each assignment: DssCollection<ReportHeaderField> for Headers and Trailers, DssCollection<ContentField> for ContentFields, and DssDataServiceCollection<Schedule> for Schedules. The code suggests two other routes. One is to widen the template properties to the formatter's return type. The other is to give ConvertToCollection a way to name the concrete collection type. Both change public shapes that many templates and callers depend on. A cast keeps the model types and the formatter contract as they are, and stays local to the builders. The cost is that a mismatch turns into a runtime InvalidCastException instead of a compile error. That is only acceptable if the formatter reliably preserves the collection type it is given.

The edge cases are the ones where that guarantee might slip. When the template's current collection is null, what does the formatter create: a DssCollection, a DssDataServiceCollection, or a plain list that the cast would reject? Schedules is the case to watch, because its type differs from the other three. The comment above these cases says the formatter builds on existing items. The cast must not break that, so a pre-populated collection should come back as the same instance with the new items added. The Type and Condition cases read their values but do not assign them, so they stay as they are.

The same cast is needed in every builder that assigns these properties. SingleHistoricalPriceReportTemplate's builder gets the identical treatment for Headers, Trailers and ContentFields, with Schedules next to them. Other report template builders probably need it too, and I will go through each one. A test should deserialize a CommoditiesCorrectionsHistoryReportTemplate with all four collections present, both onto a fresh object and onto an existing one that already holds items. It should assert the concrete collection types, the item counts and the contents, so that a wrong type surfaces as a test failure rather than a cast exception at runtime.